The sample simulator has several small faults that give wrong results. PLU prices drop the leading zero of the cents, so 1205 shows as "12.5" instead of "12.05". A sale typed as "3X8690..." sends the whole text, prefix included, as the barcode. The bitmap picker accepts names of files that do not exist. A failed block write during file copy is ignored and the copy carries on. An unsupported reverse-payment type quietly returns 0 as if it had succeeded. Each of these should behave correctly and report failures instead of hiding them.

The PLU display builds each of the three price lines from amount / 100 and amount % 100, placed into ": {1}.{2}". The remainder is formatted as a plain integer, so any cent value below ten loses its leading zero. That is how 1205 comes out as "12.5". Giving the remainder a two-digit format specifier (D2) fixes all three lines in place. Building a decimal and formatting it with the culture would also work, but it could bring in a comma separator, and the rest of the file uses the integer split. The comment above those lines also needs to say that the remainder is zero-padded.

In the sale path, when the input contains "X", the count is parsed from the text before the first 'X'. The barcode is then left as the full input, and the comment there even says so. I will set barcode to the substring after IndexOf('X') + 1, in the same block that parses the count, and update the comment. There are edge cases. "3X" gives an empty barcode, and a second 'X' stays in the barcode because only the first one is split on. Input without 'X' should keep whatever barcode it is given before this block, which probably still needs a look. A test should check that "2X123" sends count 2 and barcode "123", and that "123" alone still sends "123".

The bitmap dialog sets CheckFileExists to false. That lets the user type any name and then fail later when the file is read. Setting it to true lets the dialog itself refuse names that do not exist, which is simpler than adding a File.Exists check after ShowDialog.

The file copy is the most delicate part. Each full block is written in a do/while that retries only while FP3_FileSystem_FileWrite returns DEVICE_BUSY. Any other code, including a real error, leaves the loop, and the copy goes on to the next block as if that block were written. I will break out of the reading loop when retCode is non-zero after the retry. I will also make the final partial-block write depend on retCode == 0 as well as deviceFileLength != 0, so a failed copy does not send a trailing block. One thing to check is what retCode holds before the loop when the file is shorter than one block. If it is not initialised to 0, the last write would be skipped wrongly. A test should simulate an error on the second block and confirm that neither later blocks nor the final block are sent.

In the reverse payment branch, the switch over typeOfPayment calls FP3_ReversePayment only for six reverse types. Its default returns 0, which a caller reads as success even though nothing happened. Changing the default to break lets control reach the following switch (retCode), where the result is handled like every other outcome. That way the invalid type is reported through the normal path instead of needing a separate message here. This depends on retCode holding an invalid-input value at that point. I still need to confirm how it is initialised above this switch, and set it explicitly if it is not. The comment changes to say the type is reported as invalid input.

No other file needs to change. Tests should pin down the price formatting for 1205, 1250 and 5, the barcode split, the copy stopping on the first non-busy error, and an unsupported reverse type returning a non-zero code.